In the code that writes heat labels for a round's results sheet, the total number of heats is stored in a variable called `cpt`, which reads like a counter. Rename it to something that clearly means the total heat count, so readers don't misread the "HEAT n - total" label logic. Output must stay the same.

Right now the code sets `cpt` to `selectedRound.Heats.Count` once, before the loop over the heats. The only other use is when building the label for a heat that is neither a final nor another special case, where it produces "HEAT " + h.Number + " - " + cpt. The name `cpt` suggests a running counter that goes up in the loop, but it never changes. It is the total, as the comment above it says: "HEAT 2 - 4". Calling it `nbHeats` matches the comment and shows what the value is.

This is only a rename, so the same value lands in the same place in the string and the sheet output does not change. I could inline `selectedRound.Heats.Count` at the point of use, but a named local keeps the label line short and matches the comment. Both references need updating. A quick check that the generated label for heat 2 of 4 still reads "HEAT 2 - 4" is enough.